The relation getters in the DAL relation classes wrap each relation type in a cast to the type it already is, for example `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany`. The cast does nothing, but it makes long constructor lines harder to read. It also draws redundant-cast warnings from analyzers, which bury warnings that matter. Remove the redundant casts from these relation definitions, across the affected relation classes. Every relation must keep exactly the same type, navigator name, PK-side flag, field pairs and inheritance info.

Each getter in this class builds a new `EntityRelation` on every read. The VesselPart design type relations covered here are `PpmDesigners`, `PMSLibraryComponents`, `ENTPURCHPARTICULARs`, `MstMainEngines`, `Vesparticulars`, `VesparticularTemplates` and `VesselTankCargoCranes`. The first constructor argument is written as `RelationType.OneToMany` cast to `RelationType`. The other arguments are the navigator name and `true` for the PK side. After construction, each getter pairs `VesselPartDesignTypeFields.EdtId` with the child's `EdtId` and sets the inheritance info for the PK and FK sides.

The cast is a no-op. `RelationType.OneToMany` is already a `RelationType` value, so casting it to `RelationType` changes neither its type nor its value. The compiler emits the same constant either way. The only effect is noise: every relation line carries the fully qualified enum name twice, and static analysis flags each one as a redundant cast. The same pattern appears in the other relation classes that change with this one, covering the invoice audit, depreciation type, performance-trial load point and invoice detail relations. One of those is a `ManyToOne` getter with the PK flag `false`, so the cleanup is not limited to OneToMany relations.

I am removing only the cast and keeping the fully qualified `SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany`. The file already writes the ORM support types in full on these lines, and I don't want to start mixing styles. I could add a using directive or an alias and shorten every reference. That would touch far more text than the problem calls for and makes the change harder to verify by eye. I am also leaving the per-read construction alone, along with the comment pointing callers to the Static class for a shared instance. Caching is a separate concern, and changing it would alter behaviour that callers may rely on.

Overload resolution is the one edge case worth checking. The argument's static type was already `RelationType` with the cast, and it stays `RelationType` without it. Whichever `EntityRelation` constructor the compiler chose before, it still chooses now. No implicit conversion comes into play, because the value is an enum member and not a literal zero or an integer. The navigator strings, including the odd spacing before the comma in this file, the `true`/`false` PK flags, the field pair order and the inheritance entity names all stay exactly as they are. Swapping any of those would reverse a join, which is what the existing comments warn about.

Beyond this file, every relation class using the double-qualified cast needs the same edit so the codebase ends up consistent. Some of those getters open their body on the `get {` line, which ends with trailing whitespace, and I will leave that formatting as it is. It is probably worth searching the whole project for `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)` afterwards to confirm nothing is left. Any ManyToMany or OneToOne getters using the same form should get the same treatment.

A test should pin down that behaviour is unchanged. For each affected getter, it should check the relation's type, for example OneToMany here and ManyToOne for `AccountMaster`. It should also check the navigator name, the start-entity/PK-side flag, and that the field pair maps the expected PK field to the expected FK field, such as `VesselPartDesignTypeFields.EdtId` to `PpmDesignerFields.EdtId`. Another check worth having is that two reads of a getter still return distinct instances, so per-read construction is preserved. Beyond that, a clean build with the redundant-cast warnings gone is the main signal that the cleanup is complete.